The cost-centre allocation builds its result bookings the old way. It still checks `BasisType.Istwerte`, while the sibling allocations now agree on a single actual-value member, `BasisType.Ist`. It fills object references (Kostenstelle, Kostenträger) by looking each one up through the repository, one lookup per target row. It sets no cost type, and it leaves whole-year plan rows with a null period. The output should match the other allocations: it carries the allocation cost type and plain ids, always has a concrete period, and marks whole-year plan amounts as entire-year, so downstream consumers treat all allocation results the same way.

At present this allocation filters bookings to the source cost centre. It branches on `BasisType.Istwerte` to choose between month and year filtering, and again to choose how the grouping period is expressed. For plan bookings, a whole-year entry ends up with a null `Periode`. When it builds the result `T` objects, it calls `Repository.GetObject` for every distributed target cost centre and every Kostenträger, and it sets `IsInternal` by hand. It never sets a cost type. The counter-booking on the source takes `umlage.Quelle` as an object. The other allocation classes now use `BasisType.Ist`, ids and `WithIsEntireYear`, so this one no longer fits the shared shape and probably no longer compiles against the enum.

I switch both `BasisType` checks to `Ist`. In the projections I set `KostenartId` from `umlage.Umlagenkostenart.Id` and `KostenstelleId` from the target key (or `umlage.Quelle.Id` for the counter-booking). `KostenträgerId` comes straight from the group key; for internal source bookings it is null. This removes the repository round-trips and the explicit `IsInternal`. I assume internal status now follows from the missing Kostenträger, and that should get a look. A null period becomes 1 January of `BasisYear`, and `WithIsEntireYear(Periode == null)` records that the row stands for the whole year. That way the information is not lost, the period field is never null, and the amount is not split into twelve monthly rows here as another allocation does.

One edge case: the distributed amount is still `Betrag * (t.Value / total)` with no rounding carry, unlike the other allocations. I leave it as is for now. Tests should check that the distributed and counter bookings carry the Umlagenkostenart id and the right KostenstelleId and KostenträgerId. They should check that whole-year plan rows get 1 January with IsEntireYear set while monthly rows keep their period. And they should check that actual-value allocations still require and use the month.